The repair-port tutorial test checks the greeting, the port board, the boat crates and their rewards, but it never looks at the captain's quest (quest 20). The captain's errands have to wait for level 3, then for a crate loaded on the boat, and then for the boat's quests to be completed. If that quest's stages stop advancing, the test still passes. The test should pin down which stage the captain's quest is in at each of these points.

The test drives the port scenario with typed commands. It waits for the ship to dock and checks the "Ahoy, mayor!" tutorial text. It counts the rows on the PortBoard, taps Desk_ship#55, then loads the boat's crates and asserts the coin and experience rewards. None of this reads Player.Current.Quests, so the captain's quest could stay stuck in one stage and the test would not notice. I'll fetch the active instance with Player.Current.Quests.GetActive(QuestDatabase.Instance[20]).Active and assert the type of CurrentStage at three points. After the greeting's next button it should be a TutorialConditionOnLevel. After tapping the ship desk it should be a TutorialConditionEvent. After the last crate pays out it should be a QuestLogicQuestsComplete. I re-read the instance after the desk tap in case it has changed, and then keep that reference for the final check.

Checking the type of the stage is enough here. Checking the exact progress values would make the test fragile.

One thing I need to handle in TutorialConditionEvent.Begin: it resets invokeCount but leaves InvokeTargets alone. Targets from an earlier run of the stage could linger there and let the event stage complete early or count the wrong crates. So Begin should also clear InvokeTargets. The ordering the test enforces, where the event stage is still current before the crates are loaded, is probably what would catch such a stale completion.